In the Asian kitchen, the rule for when tofu is refused depends on where the tofu comes from. Tofu placed from the frying pan is rejected if the plate's Item already lists ingredient 35 or 36. Tofu from the other source is rejected on 37 or 36. Because of this, the same dish can be accepted or rejected by tofu purely based on where it was cooked. Tofu should follow one consistent rule, refusing 37 or 36 from every source, and the comments should describe that rule.

Right now, the frying-pan branch in AsianKitchenManager checks the plate's Item ProductManager.ingredientIDs for 35 and 36 when the selected object is tofu. The later branch, which handles tofu from another source and may involve an AutoCookerManager, checks for 37 and 36. A comment there even calls this "a different pair from the pan branch above", and the comment on the fish branch says tofu refuses 35 or 36. Fish refuses 35 or 37, and steak refuses 35 or 36. So in the pan branch tofu has the same rule as steak. That looks like a copy slip. The tofu rule should mirror the others: refuse the two IDs that are not tofu's own, so 37 and 36 rather than 35. The later branch already does this, so I'm treating it as correct and aligning the pan branch to it instead of the other way round.

The fix is to swap 35 for 37 in the pan-branch tofu condition. I'll also rewrite both comments so they describe the shared rule instead of a difference. The fish and steak conditions stay as they are. A test should place pan-fried tofu on an Item that already contains 35 and expect acceptance, then on one containing 37 and expect refusal. It should cover both tofu sources with the same expectations. I still need to check whether other placement code elsewhere has the same mix-up.